Trailer detection misfires when the file's extension text also appears elsewhere in its path, for example in a folder name. The expected "-trailer" companion path then comes out wrong, and real trailers get missed or mismatched. The trailer path should be built by changing only the real file extension at the end of the name.

Today both branches that look for a trailer companion build its path with firstFile.Replace(Path.GetExtension(firstFile), "-trailer" + ext). Replace acts on every occurrence of the extension text in the whole path, not only the suffix. So if a directory or an earlier part of the name happens to contain ".mkv", that part gets "-trailer" inserted too. File.Exists then checks a path that does not exist, and the trailer is not removed from the file list. This happens both in the branch where the first file is the trailer and in the root-directory branch.

I'll strip only the real extension with Path.ChangeExtension(firstFile, null), then append "-trailer" and the original extension. Other files build trailer paths, poster paths and sidecar paths with the same Replace pattern, and they are moving to this form too, so the names stay consistent. A test should use a path like "C:\x.mkv\Up.mkv" and check that "C:\x.mkv\Up-trailer.mkv" is detected.